The port lookup helpers in this file have names that say nothing about what they do. The slot-to-index mapping, the event-to-port lookup, the "is redundancy off" check, the partner-port lookup and the device-type resolution are named like unrelated IDE actions. Some of those names also turn up elsewhere in the Blacklight code with different meanings. Readers have to open every method body to follow the redundancy logic. The helpers should get names that state their purpose and that match the equivalent lookups in the sibling DSP-side helper class. Behaviour should not change.

Right now the file holds a private mapper, ConnectDevice, which turns an original TDM slot into a canonical node index. Even slots fold into the core-1 range and odd slots map past it; with ChannelsPerPort 8, slot 4 gives 2 and slot 3 gives 9. ExtractDrive uses that mapper to fetch a driver from BlacklightPortDriversRegistry for the event's redundancy rank. DeployDeployment returns true when not in redundant mode. OpenSolution finds the matching port on the other core. ConnectNetwork returns the configured device type: Null without redundancy, otherwise the type of the opposite primary. None of these names describe the behaviour. ConnectDevice, ExtractDrive and DeployDeployment are also used elsewhere in the Blacklight code for registry registration and secondary-driver creation, so a search by name turns up unrelated code.

I'm renaming by meaning. The mapper becomes ToCanonicalNodeIndex. The lookup becomes GetPortByEventIndex, the check becomes IsRedundancyDisabled, the partner lookup becomes GetOppositePort, and the type resolver becomes GetConfiguredDeviceType. These match the names I'm giving the DSP-side counterparts in the sibling lookup file, so a reader sees the same concept under one name on both sides. The internal calls inside ConnectNetwork and ExtractDrive have to follow. Callers elsewhere, the registry's own methods and the driver factories are being renamed alongside, and I still need to search the remaining files for leftover uses of the old names. I'm not adding wrapper aliases with the old names: a clean rename is easier to review than carrying both sets.

One thing to check is extension-method ambiguity. This file calls blacklightPortDriversManager.IsRedundancyDisabled() and GetOppositePort(port) in extension syntax. The sibling class declares extensions with the same names on BlacklightPortDriversManager, also in namespace Blacklight. If both static classes are visible from one compilation, those calls become ambiguous. I need to confirm that they live in separate assemblies, or that callers don't import both. The two GetPortByEventIndex methods differ by argument type, so overload resolution handles them. The two files also still differ in what a non-primary port gets when redundancy is off: Null here, NoDevice in the sibling. The rename doesn't touch that difference.

Since the behaviour is meant to stay identical, tests should pin down the current results under the new names. The slot mapping should give 2 for slot 4 and 9 for slot 3 with eight channels per port. GetConfiguredDeviceType should return Null for a non-primary port without redundancy, and should take the opposite primary's configured type when redundancy is on. GetPortByEventIndex should resolve through the event's rank.